The test World fixture picks up any existing Player in the scene instead of building its own. A Player left over from an earlier test can leak state into a later one. Each World should start from a fresh, isolated local player so tests do not affect each other.

Right now the World constructor assigns Player by calling Object.FindObjectsByType<Player> and taking the first result. It only creates a new "Player" GameObject when none is found. When an earlier fixture's Player is still alive, the new World reuses it. That reused object keeps whatever inventory or other fields besides m_playerID the earlier test left on it, and the order of tests then changes the results. The fix is to always create a new GameObject with a Player component and then set m_playerID and m_localPlayer on it as before. I could try to reset a found Player, but that depends on knowing every field that needs clearing, and that list is easy to get wrong.

The catch is that old Player objects may still exist and be found by other lookups. Teardown or disposal probably needs to destroy the Player this World creates, and I still need to check that part. A test should build two World instances one after the other and check that the second gets a different Player object with LocalPlayerId and none of the first one's state.